The splash screen's language detection works only on Android, because it always goes through the Java locale bridge. On iPhone and other platforms there is no such bridge, so detection cannot work there. The wanted outcome: the Russian or English splash is picked correctly on every platform, not just Android.

Right now Splash.LanguageDetect always builds an AndroidJavaClass for java/util/Locale. It takes the default locale's display language, named in US English, and compares it against "Russian". Off Android there is no Java bridge behind that call, so detection can't work there. On Android, though, the logic is correct and matters: asking for the name in US English keeps the "Russian" comparison valid whatever the device's own display language is. I want to keep that exact path untouched on Android. Elsewhere I'll fall back to Application.systemLanguage.ToString(), whose enum names are English as well, so the comparison should still hold. I'd rather guard on Application.platform than rewrite everything around systemLanguage, since that could change behaviour on Android devices that already work.

The test theory gets a platform parameter and sets Application.platform before loading Splash. This probably means the test harness's Application stub must allow setting it, which still needs a look. The existing Android rows stay as they are, and I'm adding an IPhonePlayer row for ru-RU. That row should show SplashRU, hide SplashEN, and still count the launch and load the menu. I should also check that the harness's systemLanguage follows CultureInfo.CurrentUICulture, or the iPhone row won't mean much.